In the third mission of the second level, the one with the spawner, shooting the hostage should call in the reinforcement. The mission should then not count as won until that reinforcement is also dead. The hostage sits where the handgun probably cannot reliably reach it, and nothing checks this flow. I want the hostage placed where it can be hit, and the flow covered by a test.

The spawner mission's scene keeps s.reinforcements[0] inactive at first. It places a hostage (AI 1) at 125, 92 with spawnerActivated set to s, so hurting it should wake the reinforcement. From the player's position I probably cannot land a handgun shot there dependably, so the trigger is hard to reach in play and in the Play harness. I'll move the hostage to 115, 96, closer to the two guards at 100, 100 and 94, 104. I'll keep the spawner wiring as it is.

The test enters L2 and skips through the first missions using the airstrike. It then expects three blips on the map. Next it swaps to the handgun, drags to aim, fires, and expects a fourth blip from the reinforcement. After that it takes the AI 0 humans under M.activeMission and kills all but the first with airstrike damage. M.state must stay 2, so the mission is not over while the reinforcement lives. Killing the last one must move state to 3. That relies on the reinforcement probably coming first in GetComponentsInChildren order, which I should confirm. The drag and the wait counts are tuned to the new hostage position.